The sign-in and send flow reads poorly in a few places. The site name used in every message is held in a one-letter constant. The document-type checks compare against bare 1 and 2, and a comment has to explain what those numbers mean. The server's version label sits in a variable called `might`. Anyone who touches this code has to stop and decode these. I want the names and checks to say what they mean on their own. Behaviour and every user-facing message must stay exactly the same.

Today the flow builds its user-facing text from a private constant `T` holding "ELVEZA.com". It appears in the browser wait dialog, the "Connected to" message, the unconfirmed-email warning, the progress title, the new-model save-confirmation line, the "save this model first" prompt, the oversize-file messages and several exception texts. When the active document's type is checked, `doc.GetType()` is compared against 1 and 2. `Has3D` also branches on `type == 1` to decide whether to cast to `IPartDoc`. In the new-version branch, the label returned by the server goes into a local named `might`. It falls back to `form.ChosenVersion` when empty and then feeds both `savedLine` and the log entry.

None of this is wrong, but each piece makes the reader work. `T` gives no hint that it is a display name. The magic numbers need a comment just to be understood, and that comment can drift from the code. `might` reads like a hedge rather than a version string. The aim is a pure rename-and-clarify pass with no change in output.

For the constant, I'm renaming `T` to `SiteName` and updating every use, not pulling the name from somewhere else such as `SfvSite`. That keeps this change purely mechanical. `SfvSite.Base()` gives a URL, not the display name, so the two shouldn't be merged here. For the type checks, I'm using the SolidWorks interop enum `swDocumentTypes_e` with `swDocPART` and `swDocASSEMBLY`, cast to int because `GetType()` returns an int. This is better than adding my own named constants, because the API already ships the meaning. I still need to confirm that those members are 1 and 2, matching what the current comment says. I also need to confirm the enum's namespace is already imported in this file. It probably is, since `IModelDoc2` and `IPartDoc` come from the same interop. Once the enum names carry the meaning, the old comment that explained type 1 and type 2 becomes redundant. I'll shorten it to say only parts and assemblies go on and everything else, drawings included, is refused.

The `Has3D` branch must change in step with the gate in the send method. If only one of them used the enum and the values ever disagreed, a part could be cast wrongly. Renaming `might` to `version` has one wrinkle. `target.Version` is used in the same sentence, so I need to make sure the new local doesn't shadow or collide with anything in scope. It's a local string next to a property access on `target`, so that should be fine.

Every other string has to keep its exact wording, spacing and punctuation, including the `\r\n\r\n` breaks. The only edit is replacing the constant's name, so the concatenation order must stay intact. I should also search the rest of the file for any stray `T` reference. If one is left, the build will fail, which at least makes a miss obvious.

A test should pin down that behaviour is unchanged. A drawing document is refused with the same message. A part is routed to the part-body check, and an assembly to the component walk. The connected, unconfirmed-email and oversize messages still contain "ELVEZA.com" in the same places. When the server returns an empty version label, the saved line and log entry use the user's chosen version, and otherwise they use the server's label.